Ministry deep links and the mini audio player misbehave in several ways. A devotion link given by slug usually opens Home instead of the post, especially when the app is still starting. An unknown slug, or a media session whose lookup fails, opens nothing at all. A "/media/audio" or "/media/video" link without a trailing slash produces a broken sort tag. Each time a new content is played, the replaced player bar keeps polling in the background. Links should land on the right page, failed lookups should fall back to the devotions list or the media page, and old player bars should go quiet.

In the deep-link handler, a non-numeric devotion id is resolved through CydeRio_Services.INSTANCE.GetContentBySlug. That call is asynchronous, so the synchronous code at the end of the method runs first with whatever aFinalUrl holds at that moment, which is "/12/Home". The success callback navigates again only if the app is ready. On a cold start "/12/Home" is the URL saved for later, so the resolved post is lost. The error callback only reassigns the captured variable after the method has returned, so the user is taken nowhere. The media session lookup has the same dead assignment of "/12/Media" in its error callback.

For the slug case I could try to block or restructure the method. A smaller fix is to give the synchronous path a placeholder that leads nowhere: I set aFinalUrl to "WAITING" before starting the lookup. The router has to ignore that value, and I still need to confirm or add that on the routing side. Otherwise the placeholder is saved or navigated to like a real route. This also stops a home page that loads in the meantime from landing over the post. Both error callbacks should then call CydeRio_App.INSTANCE.NavigateToUrl themselves: "/12/Devotions" for a slug that does not exist, and "/12/Media" for a failed session lookup. Unlike the success path, these calls are not gated on the app being ready, so it is worth checking how NavigateToUrl behaves before startup finishes.

The audio and video branches compute the sort tag from LastIndexOf("/media/audio/") + 13. When the link ends in "/media/audio" with no slash, LastIndexOf returns -1 and the substring starts at index 12, so the tag becomes a leftover piece of the URL. If I search for the segment without the slash, add 12 and trim leading slashes, the result is "sermons" for ".../media/audio/sermons". A bare "/media/audio" or "/media/audio/" gives an empty tag. The video branch gets the same treatment, and the comments should state the new offset.

In the activity, the code that installs a new mini player clears audioPlayerContainer and creates a new AudioPlayerCell. The previous cell is never stopped, so each replaced bar leaves its timer running. Calling StopContent on the existing audioPlayerCell, if there is one, before replacing it fixes that. The null-conditional call covers the first time the bar is shown.

Tests should pin down several cases. A slug link opens the matching "/2/ID" post, both with the app running and from a cold launch, and Home does not end up on top. An unknown slug ends on the devotions list. A failing session link ends on the media page. An audio link with a tag yields "?pre_sort_tag=sermons", and the bare forms with and without a trailing slash yield an empty tag. For the player: play one content, let its elapsed time advance, play another, then advance the clock. The first bar's elapsed label should stay where it was while the new bar keeps counting, and the device should report no errors.